Several UI tests drive a modal dialog by copying the same code: a polling timer that looks for the dialog, answers it and is then disposed. The copies tend to drift, and a failing assertion can skip the dispose. Answering a modal dialog should be a single shared test helper that always cleans up after itself.

Today each test that drives a modal dialog builds its own WinForms Timer. The timer has a 100 ms interval. On each tick it searches Application.OpenForms for the first matching form and returns if it finds none. Once it finds one, it stops itself and answers the dialog. In the rename-all test, answering means reading lvwRecordings, clicking cmdRename, collecting results and closing the dialog. The test then starts the timer, triggers the modal call, and disposes the timer afterwards. Modal loops pump messages, so the tick runs inside the dialog's own loop. But if the modal call or its Assert throws, Dispose never runs, and a live timer leaks into later tests.

I'll move the find-stop-answer logic into one static helper that takes a match predicate and an answer action. It returns the Timer so callers can wrap the modal call in a using block, which makes disposal automatic even on failure. I'm deliberately not wrapping the timer in a custom IDisposable; the Timer itself is enough. The InputBox tests for WUtils and GenUtil get the same treatment as the rename-all test. The existing assertions on shown and results still pin down behaviour, since the answer action must run exactly once.